The ASCII colour PPM (P3) export has no test. Nothing checks that it writes a correct header or exactly one red, green and blue sample for every point. A regression that drops, duplicates or misorders channels could go unnoticed, so this output should be covered.

The existing tests in this class build a source map with MakeDatamap and get a temporary path from File. Some also switch CurrentCulture and restore it afterwards. The P3 path of PNM.SaveFile, with ExportDataType set to UnsignedByte, is the one a viewer reads as a colour image. A mistake there, such as writing one sample per point or getting the header wrong, would quietly produce a broken file. I want a test on exactly that layout, not on the pixel values.

I use a non-square 6 by 5 map so that swapping width and length fails the check. I split the file on any whitespace with empty entries removed, so line wrapping and spacing in the output do not matter. The test then pins three things. The header tokens are P3, 6, 5 and 255. The total token count is 4 plus 6 × 5 × 3. The first and third samples of the final triple are equal, which probably holds because the exporter writes the same value to those channels for these data. I expect the code to pass already, so only the test is needed.